The geometry value types used for sound-block positions and sizes are moving to conventional camelCase constructor parameter names, in line with the wider naming cleanup. The DARF sound engine still calls them with the old PascalCase argument names, so it no longer builds. It needs to build again and keep producing exactly the same attenuation components and opening air seals.

Today the DARF engine builds a `CenterPoint` and a `Size` with target-typed `new`. It passes named arguments spelled `X`, `Y`, `Z` and `Length`, `Width`, `Height`, which probably match PascalCase positional parameters. Once those constructor parameters become `x`, `y`, `z` and `length`, `width`, `height`, every named argument using the old spelling fails to compile. Three places are affected. The first is the attenuation component factory, which builds a centre point from x, y, z and a size with length 0. The other two are the air-seal branches, which put the seal at X = 0 and copy Y and Z from the previous block's source or attenuation centre.

I'm keeping named arguments rather than dropping to positional ones. With `length: 0` and three doubles in a row, an argument order mix-up would be silent, and the names guard against it. Property access such as `source.CenterPoint.Y` stays PascalCase and doesn't change. Other callers of these types in the project probably need the same rename, and I still need to search for them. Beyond a clean build, a test should check that an opening air seal has centre X of 0, carries over the previous block's Y, Z and size, and that attenuation components get length 0 with the given width and height.